The event provider for the `_IrxControlCloneQatEvents` COM events never undoes its connection-point subscriptions. Calling `Dispose`, or letting the object be garbage-collected, leaves the sinks advised and the connection point held. That keeps the COM server and the sink objects alive. Disposing or finalizing the provider should detach every advised sink and release the connection point.

Right now `Dispose` on `_IrxControlCloneQatEvents_EventProvider` only calls `GC.SuppressFinalize`, and the class has no finalizer. Whatever connection point and sink helpers the add_ handlers set up stay advised after the provider goes away. That leaks the COM reference, and the source can keep firing into stale sinks. I'll add one cleanup routine and call it from both `Dispose` and a new finalizer, following the standard event-provider pattern.

The routine takes the same lock on `this` that the add/remove paths probably use. It returns early if `m_ConnectionPoint` is already null, so a second Dispose, or a finalizer running after Dispose, does nothing. Otherwise it calls `Unadvise` for each helper's `m_dwCookie` and then `Marshal.ReleaseComObject` on the connection point. Exceptions are swallowed, because during finalization the RCW may already be detached. A `finally` block nulls `m_ConnectionPoint` and `m_aEventSinkHelpers` whatever happens.

One thing to check: `m_aEventSinkHelpers` must be non-null whenever `m_ConnectionPoint` is set, or the foreach throws before the release call runs. A test should cover:
- subscribing, disposing, and confirming Unadvise was called per cookie;
- a second Dispose being harmless.